The bug report window and the map issue report window come up with parts showing that the game expects to start hidden or disabled. The bug report's progress indicator is visible before anything is sent. The map report's "enter some text" warning shows before the player presses Send. Both should start out of sight until the game itself reveals them. Until then, the report flows look wrong and tests cannot check that the warning only appears on an empty send.

The Scenes class keeps a HiddenParts set of "Class.field" keys. For each one, the prefab builder deactivates the referenced part at build time. Today it only handles fields that hold a Component, because it reaches the object through its gameObject. BugReportWindow.progressObject is probably a plain GameObject field, so adding it to the set alone would do nothing. The builder needs to fall back to the value itself when it is a GameObject.

MapIssueReportWindow.inputFieldWarning is a different case. The game seems to toggle the warning's component rather than its object, since the test reads isActiveAndEnabled on a TextMeshProUGUI. If I deactivated the object instead, the game enabling the component later would never show it. So I'm adding a separate DisabledParts set, and the builder disables the Behaviour for those keys.

The cast to Behaviour assumes every entry in DisabledParts points at a Behaviour, which is acceptable for a curated list.

Tests should check three things. The progress object is inactive when the bug window opens. The warning is not active-and-enabled when the map window opens. Pressing Send with empty text turns the warning on.